Opening the export forms (FrmExpA1 and FrmExpE1) runs a connection check that reads the export settings from DataBase.Mdb in the program folder through the general-purpose connection Cn, then closes it. Anything else relying on Cn afterwards probably finds it repointed or closed. The settings check should leave Cn as it found it, while the export settings are still read and the target connection is still tested as before.

Right now Check_Connection passes Cn to Open_DatabaseAccess with the path to DataBase.Mdb. It binds Cmd to Cn, reads the first ConnectionExport row with Lang = 1 to get SType, tries the matching target connection, and at the end closes DR, Cn and the three test connections. Cn is probably a shared connection that other code expects to be open on its own database. This check hijacks it, so it no longer points where that code expects and is left closed. I could save Cn's state and restore it afterwards, or reopen it in every caller, but both are fragile and easy to forget. Giving the settings read its own connection object, OCn, and opening and closing that instead is simpler, and it keeps the open/close pairing inside Check_Connection intact.

I still need to confirm that OCn is declared where both forms can see it, with a type that Open_DatabaseAccess accepts. FrmExpE1 needs the identical edit. Cmd is probably shared too, and after the check it is still bound to OCn, so I should look at whether later users set Cmd.Connection themselves. A test should pin down three things. Cn keeps its prior state after either form loads. SType is still read correctly, so Ok is enabled only when the target opens. OCn ends up closed.